When the server answers a request with 403 Forbidden or 409 Conflict but the body is not a well-formed error object, the client throws while trying to read it. It should stay quiet in that case and keep returning the usual result, not crash.

Right now, when the response status is Forbidden or Conflict, the code reads the body as a string and hands it to JsonSerializer.Deserialize<HttpError>. If the error is not null, it shows error.error in a MessageBox. The surrounding comment says the method still returns the exception message afterwards. The weak spot is the deserialize call itself. An empty body, an HTML error page from a proxy, or plain text makes it throw a JsonException. Reading the content could fail too. Either way that new exception escapes from inside the error handling, and the normal return path is lost.

I'll wrap the read, the deserialize and the message box in a try with an empty catch. A bad body then means no dialog, and the flow goes on as before. Checking the content type first would miss malformed JSON, so catching is simpler. The else branch stays as it is. A test should feed a 403 with a non-JSON body and check that the method returns normally. A 409 with valid HttpError JSON should still produce the message.